The event-type constants in EventTypes carry trailing comments that still mention internal planning labels: phase numbers ("Phase 16", "Phase 17"), design-document tags ("DD12", "DD13"), stage markers ("阶段2") and review-track codes ("O4", "O5 P0"). These labels mean nothing to someone reading the code now, and they will drift out of date as plans change. Please clean up these comments so each one only says what the event is and how it behaves (for example, that it is a no-op when folded). Keep all constant names and string values exactly as they are, since other code depends on them.

EventTypes is a static class of string constants, and most of them have a short Chinese comment after them. Several of those comments mix two things. One is a real description, such as "UI 抢占截杀", "PAUSED 标记", "行动意志值（WP）独立槽位", or "fold 视为 no-op". The other is a planning label: "Phase 16·" and "Phase 17·" on the action abort, pause, resume and cancel events, "·对齐 DD12" and "·对齐 DD13" on WillChanged and ComboChanged, "O4 " in front of the reconciliation appendix reference and "·对账走 O5 P0" at the end of the DeathPrevented and Revive comments, and "阶段2 " in the AtbReady note. Those labels point to planning documents and milestones, not to behaviour. So my job is to remove them and leave the descriptions alone.

The approach is plain comment editing. Only the trailing // text changes. The constant identifiers, their string values, and the surrounding <summary> doc blocks stay exactly the same. I won't reword or translate the comments I keep. Doing that would widen the change and might lose detail someone relies on, such as the rawstr.txt id=65 reference or the §1.4.14 and §1.4.15 appendix section numbers. Those numbers refer to an appendix that still exists as content, so I keep them. I drop only the track code in front of "对账附录" and the closing "对账走 O5 P0" routing note. The "第十层交互域" prefix and the "协议组1 整前改造 1.4" note on AtbSnapshot read like domain or protocol references, not milestones, so I leave them. AtbReady keeps "未消费·接线预留". That matches its summary, "Currently not consumed.", and it stays true without the stage tag.

I need to be careful at the seams. When I remove "Phase 16·" I also remove its separator dot, so no comment is left starting with a stray "·". On the DeathPrevented line, taking out "O4 " has to leave "（对账附录 §1.4.14 缺口·fold 视为 no-op）" with balanced full-width parentheses. I also keep the existing column alignment of the comments as it is.

The same labels probably show up in other files too, such as fold logic, the playback engine, or the reconciliation code. Other files are not part of this cleanup, so I should not search the project for "Phase 1", "DD1", "O5 P0" and "阶段" and apply the same rule there.

None of this changes behaviour, so no new test logic is needed. What matters is that the string values stay exactly the same, because serialized reports and the mapping to EventType depend on them. If there is a test that asserts each constant's value, or a round-trip test for report serialization, it should still pass unchanged. A build, plus a look at whatever checks those values, is enough.